Several test classes each carry their own private way of reading how many of an item the fake server's player holds. The hero tests have one copy, the gifts tests have one that locks the server and throws if the item is missing, and the troop tests use yet another helper on the run. The copies disagree on locking and on missing items, and every new test class is tempted to add another. I want one shared way to ask the test server for a player's item count, used by all these tests, so the checks behave the same everywhere.

Right now this rune test class has a private `Owned(StartRun, int)` that walks `run.Server.Player["location"]["items"]`, takes the first entry whose `id` matches, and returns its `count`, or 0 when there is none. The hero avatar and potion tests carry an identical copy. `GiftsTests` has its own `Count`, which locks `run.Server` but uses `First`, so it throws on a missing id. The troop training, card and revive tests call `run.Resource(id)` instead. These are three spellings of one question: how many of item N does the server think the player holds?

The trouble is the drift. A test that reads a count while the server thread is mutating the player JSON can race unless it locks, and only one copy does. A test that asserts a count of 0 after something is used up needs the missing-item case to give 0, not an exception. Which behaviour you get depends on which file you are in. I'd rather the fake server own the query itself, since it owns the player data, than keep a helper on `StartRun` or copy one into each test class. That puts the locking next to the data it protects.

So I'll give the server one item-count accessor. It takes the server lock, looks up the id in the location's items, and returns 0 when the id is absent. That matches `Owned`, which several assertions here rely on, such as expecting 0 for rune 211 once it is encrusted. Then every `Owned`, `Count` and `run.Resource` call site switches to it and the private copies go. Whether `run.Resource` can be deleted from `StartRun` afterwards, and whether anything else still calls it, still needs a look across the other test files.

The existing assertions are the real check. They include the rune insert and extract counts, 450 gems after a buy, 505 and 510 gems from daily gifts, and the troop resource totals, and they must pass unchanged through the shared path. The 0-for-missing cases, like item 213 after extraction and 207 after a change of look, pin down that the accessor no longer throws where `Count` would have.